The goods-selection form's secondary actions no longer work against the current grids and rule object. The goods and stock grids are now filled from data tables whose columns carry Chinese names (goods ID, total quantity, stock ID, expiry date), so the two stock-split style actions, the inbound/purchase count lookup and the expiry-date row colouring all reach for columns that are not there. The transfer check also still compares the rule's type as text. These handlers should read the right cells, load the current stock record and recognise a transfer rule again, so operators can use them.

Right now the handlers in this file address grid cells by the old designer column names: dgvC_Goods_ID and dgvC_Goods_Total on dgv_Goods, str_NowLib_ID on dgv_NowLib, and str_YouXiaoQi_Str for the expiry date in the row-formatting code. The stock record behind the selected dgv_NowLib row is fetched with global_NowLib.GetStructByID, and the count query decides whether to filter by location by testing _rule.str_Type == "调拨". The neighbouring code that fills these grids now binds them to data tables returned by Get_商品资料列表 and Get_当前库存列表, and it already reads the goods ID through the "商品ID" column, so the names this file expects no longer match what is bound.

The cause is simply that the data source and the rule API moved underneath these handlers. With a DataGridView, asking Cells for a column name that does not exist probably throws rather than returning null, so every one of these buttons would most likely fail on the first cell access, before any of the stock logic runs. The rule object has likewise moved to properties such as thisType, int_仓库ID and the enum_选择商品类型 values, as the sibling forms now use.

I am going to switch the cell names to the bound column names: "商品ID" for the goods ID, "总数量" for the total shown in the row, "库存ID" for the stock row, and "有效期" for the expiry date. For loading the stock record I will use biz_NowLib.Query_oByID, matching the way the other form now loads goods and stock via the biz_ query methods, instead of keeping a separate global lookup. For the transfer test I will compare _rule.thisType against enum_选择商品类型.调库; testing the enum is sturdier than matching a label string, and it lines up with the sibling form that already tests thisType against 销售出库. I could instead rename the data table columns back to the old names, but that would pull the query layer back toward designer names that the other forms have already stopped using.

The behaviour around these reads should not change. The negative-stock check still works from the total shown in the grid row rather than a reloaded value, and still does not block when Frame.global_Set.Allow产生负库存 is set. A goods ID below 1 still returns early. A null result from the stock lookup still shows "没有找到当前库存记录." and aborts. The expiry colouring still skips a null cell and rows holding DateTime.MinValue, and Convert.ToDateTime will still throw on text that does not parse; I am leaving that alone here. The location filters in the count query are still applied only when _oLib is non-null and the rule is a transfer.

Other places have to move the same way: the forms that load the grids and the other selection form are being switched to "商品ID", "库存ID" and the biz_ queries, and any remaining users of global_NowLib, str_Type or the old column names elsewhere still need a look so nothing points at a column that no longer exists.

A test should bind the grids to tables shaped like the new query results, select a row, and check that each action reads the goods ID and total without throwing, that the stock lookup goes by the "库存ID" value and reports a missing record, that the count query adds the int_LibID and int_InLibID filters only for a 调库 rule with a known location, and that expiry colouring leaves null and minimum-date rows uncoloured.